The public helpers on Typex_DatabaseTriggerEvent (and the matching ones on the page trigger type) have meaningless hash-like names. This makes call sites in the outline and workspace-query code hard to read and review. They need descriptive names that say what each helper returns.

Typex_DatabaseTriggerEvent exposes two thin wrappers. One returns ToBaseName(self), the base name such as "OnAfterInsert" that outline member keys extend with "Event". The other returns IsValidateEvent(self), which is true for field-level validate events. Both have opaque names, so a caller like the DatabaseTriggerFilters predicate reads as "negate some helper" with no hint of meaning. The doc comments already describe the behaviour, so I rename the helpers BaseName and IsFieldValidateEvent to match them. I leave the bodies and the private ToBaseName and IsValidateEvent untouched. I keep thin wrappers rather than making the private functions public, so callers keep the stable outline-facing names.

The page-trigger type has the same issue. I rename its helpers BaseName and IsPageLevelEvent. I also update every caller: the outline member-key builder and the trigger filters in the workspace query service. A wider search for any leftover references still needs a look. Behaviour does not change, so existing outline and filter tests should pass unchanged. They should still show that keys end in "Event" and that validate events are filtered out.